The IoC code that resolves configuration sections and loads types from assemblies reads awkwardly. It declares a string through a cast of null and uses the abbreviation "ass" for a loaded assembly. I want clearer, conventional naming and declarations so the code is easier to read and review, with no change in behaviour.

Right now the section-name helper declares its local with `var name = (string)null;`. That gives a string that starts as null and is set to "NcConfiguration", "NcComposition" or a third section name only when `typeof(T).Name` matches one of the three simple names. The cast exists only so `var` can infer a type, so an explicit `string name = null;` says the same thing more plainly. In the loader, the result of `Assembly.LoadFrom` sits in a variable called `ass`, and then `CreateInstance(typeName, true)` is called on it. Renaming it to `assembly` reads better and is clearly what it holds.

Both edits are purely cosmetic. The type, the initial value, the path built from `Directory.GetCurrentDirectory()`, the case-insensitive `CreateInstance` call and the catch block all stay as they are. No new behaviour needs testing. At most, the existing tests for section-name lookup and type loading should keep passing, and other files in the same cleanup probably need the same check.